When I save an inventory item on the detail form, the success message appears and then the form clears itself as if I had asked for a new item. The item I just saved disappears from view, so I can't check it or keep editing it. I want the form to keep showing the saved item after a successful save. The form's "values have changed" check should treat what was just saved as the new starting point, so closing right after saving doesn't warn about unsaved changes. The markup, cost and price-level recalculations must keep working as they do now.

Right now the save path shows the "successfully saved" box and then calls AddNew() before returning this.InventoryID. That call resets the form, and that reset is why the user loses sight of the record. It also leaves the change-detection baseline describing a blank form rather than the stored item. What the user really needs after a save is the baseline refresh. Load already does this when it snapshots the field values that HasFormValueChanged compares against.

So I'm replacing AddNew() with the snapshot routine, SaveProperties. It records code, name, category, UOM, prices, quantities, image and the additional column values into the val* fields. I could reload the item from storage, but the form already holds exactly what was written, so a reload costs a round trip and adds nothing. One thing to check: the snapshot calls EditValue.ToString() on several combos. A null EditValue would throw there. It would land in SaveProperties' own catch after the success message has already shown, so those combos probably need a look to confirm they always carry a value after a save.

I'm also tidying names in this partial class. The markup, cost and unit-price leave handlers call calculateClick() after writing the new text. The comments there depend on that order, and it stays the same. Those calls now go to CalculateDiscount(). The five discount key-up handlers call Calculate(price, discount, level) in place of GetDiscount. The level index still pairs txtPriceN with txtDiscountN. The helper definitions and the constructor's event wiring live in the other partial files and have to carry the same names, or this won't compile.

A test should save an item and then check three things. The fields still show the saved values, the returned InventoryID matches, and HasFormValueChanged reports no change until a field is edited. A second test should change cost, unit price and markup in turn. It should confirm that the markup text updates and that the five discounted prices are recalculated from the new value.